Adding an IP entry to the whitelist or blacklist in the network device window saves the end-of-range box exactly as typed, even when that end address was never confirmed as valid. As a result, garbage such as "none" ends up stored. When the end is not valid, the entry should instead become a single address, with the begin address used as the end.

Right now both add handlers copy IpList_RangeBegin.Text into IpBegin and IpList_RangeEnd.Text into IpEnd unchanged, then call NetworkAddIp. The whitelist handler sets IpType 1 and the blacklist handler sets IpType 0. Nothing checks the end box. If the user types an invalid end and never confirms it with Enter, that text is still written to the database. The form already tracks whether the second address is valid in Ip2Ok, so I will pick IpEnd from that flag. When it is set I use the end text. Otherwise I fall back to the begin text, which turns the entry into a one-address range rather than refusing the add. I am using IIf to stay in the file's style. Both arguments are plain Text reads, so evaluating both does no harm.

The same fix has to go into both handlers. I still need to look at whether Ip2Ok is reset when the end box is edited again, since a stale true value would let bad text through. The test should type a valid end with Enter for the whitelist and expect "10.0.0.1 10.0.0.9". For the blacklist it should type "none" without Enter and expect "10.0.0.1 10.0.0.1". To leave the box in the state real typing leaves it, the test needs a helper that simulates key presses.